The parameter `pstrNando` in the `mfsngGetFontSizeOfKaisha` helpers is misspelled. It holds the fiscal year (nendo), which is appended to the company name when sizing the font. The misspelling makes the code harder to read and search. It should read `pstrNendo` everywhere this helper appears.

In this file, `mfsngGetFontSizeOfKaisha` starts at 18.5 and steps the MS Gothic size down by 0.5. At each step it measures `pstrName + " " + pstrNando` with `clsGetStringRect.gfsngGetRectTextX`, and it stops once the width is below `pintWidth * 0.01 * intDpiPoint`. The fourth parameter is the year string, so the correct romanisation is "nendo". "Nando" is probably a typo that was copied along with the method. The same helper exists in several other forms with the same misspelling, and some of them have an `out` or `ref` multiline flag. I rename the parameter in every one of them so a search for the year parameter finds them all.

The parameter is private and positional, so callers pass it by position and nothing outside the method changes. I still need to check that no caller uses a named argument `pstrNando:`. Behaviour stays exactly the same: the concatenation, the step size and the loop condition are untouched. The only test worth having is a build that compiles cleanly, plus the printed font sizes staying the same as before.